The six risk-assessment tabs on this document page (inherent risk, inherent risk objectives, control risk, error risk, individual case testing, AP cover sheet) are created with no context identifier. As a result, anything keyed to a specific tab's context cannot tell which sub-page it belongs to. Each tab should carry its own stable context identifier, and the identifiers should be the same across every document page that uses this six-tab layout.

Right now InitPage calls CreatePageForTabsheet six times, passing only the tab, the page type and the result-changed handler. The first tab reports to OnInhaerentesRisikoResultChanged and the other five share OnSubPageResultChanged. None of these calls says which document context its tab represents, so per-tab behaviour keyed on a context ID has nothing to work with. I'm adding a fourth argument to each call. Three tabs already have constants in WpDocumentContextIds: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko, so I use those. The other three get string literals: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". I'm not inventing new constants in this step. Adding them would be cleaner, but the literals have to match whatever the consumers expect, and that still needs a check.

CreatePageForTabsheet has to accept the extra parameter, probably in the shared base page. The same edit goes into every sibling document that builds this six-tab set. That includes the pages that wrap the handlers in new RoutedEventHandler and the ones that call it through this. Handler wiring and tab order stay exactly as they are. A test should confirm that each tab's created page ends up with its expected context ID, and that the IDs are identical across all the document variants.